GetSuppFinStats hides failures. When something goes wrong while building a supplier's monthly rows, such as a null monthly column, it quietly returns a partial or empty list. Callers cannot tell real "no data" from a broken read. Errors should reach the caller, and a partial list should never be returned.

GetSuppFinStats fills fList with one SupplierFinancial per month, Period "1" to "12", for each supplier with the given number. The whole body sits in a try with an empty catch (Exception), so any failure, such as .Value on a null monthly column, is dropped. Control falls through to return fList with whatever rows exist so far. The doc comment even admits this is often an empty list. Callers therefore treat a broken read as a supplier with no financials.

I want the smallest change that surfaces the error. I'll rethrow with a bare throw; inside the catch rather than deleting the try, so the stack trace stays intact and the structure around it is untouched. Wrapping in a new exception type would lose nothing but adds nothing here. The summary comment must be updated to say errors propagate and no partial list comes back. Callers probably assumed this never throws, so they still need a look. A test should feed a null monthly value and assert the exception reaches the caller.